On Mono, printing or exporting a page to PDF runs out of memory when a stamp that hides borders on overlap cuts into the border behind it. This works on screen but not in print. Printed pages should cut the border with the stamp's margin the same way the screen does, and the stamp's own left line must still print.

When a rectangle object prints, it clones DrawingGap, moves the clone by the hard margin offset, and excludes it from the clip with CombineMode.Exclude. On screen the Graphics clip is finite, so this works. A printer's or PDF page's Graphics probably starts with an infinite clip, though, and libgdiplus runs out of memory when it excludes a region from an infinite one. I could build the clip another way, for example by subtracting the gap from a rectangle computed by hand. The smaller fix is to reset the clip to the page's VisibleClipBounds only when isMono is set, and then exclude as before. That keeps Windows behaviour exactly as it is. Anything already clipped earlier in that Graphics is lost on Mono, but each object sets its own clip anyway, so the page bounds are enough.

I'll extend the existing overlap test so it also prints. It draws into a 300×300 bitmap, calls CheckGaps and Print at 96 dpi, and checks that a pixel within one of the stamp's left edge, at 35 mm across and 20 mm down, is still black. That covers both halves: the exclusion doesn't crash, and it doesn't remove the stamp's own line.